The product-enabled user import export cannot produce its file today: the SQL it assembles is incomplete. Where the select sources, the firm fallback, the date expressions and several filters belong, it appends empty strings or dangling fragments. The export should list each product together with its form, inner-pack and unit-pack codes, and any defined alternate code. Each row should carry the master firm when one is set, and otherwise the session firm or the firm filter. The existing keeper, holder, active, provider, client, suffix and modified-date options should all apply. Customers rely on this file to enable products.

The query builder in this method concatenates many pieces of SQL, and a large share of them are empty strings. The branch for tnUserdefined == 0 opens its first four `case when b.master is null` but never writes the `else b.master end as firm` that closes them. No branch has a FROM or WHERE. From the fifth block onward, even the leading `select lpad(...)`, the `union all` and the `case when ... then lpad(` are empty. The date pieces start with an empty string and then append a bare date followed by `','dd-MM-yyyy')`, so an opening `to_date('` is missing. The outer filters fail the same way. The active-client, provider and modified-since options append nothing or a half expression, and the client filter appends `:clientlike,9,0)` with nothing in front of it. No valid statement can come out of this.

I plan to keep the existing structure and supply the missing SQL. Every branch reads the same join: prodmaster as a, and prodfirm as b on the product. The outer filters need the same handful of columns from it: code, producttype, keeper (a.firm), holder (b.firm), lmodified and inactive. I will build that select tail and join once in a local string and append it to each branch, followed by only that branch's extra condition. Writing the join out eight or nine times is the alternative the code's layout invites, but the copies would drift apart. The whole union also goes inside an outer `select * from (` … `) a where …`. That way the keeper, holder, suffix, inactive, producttype and lmodified filters are written once against stable aliases, and not repeated inside every branch.

The branches split on whether b.master is null and on which pack column is present. The master-null rows produce the plain product code and, when form, innerpack or unitpack is not null, the product code with that pack code appended. The master-not-null rows do the same. A final branch emits trim(a.defstr) when its trimmed length is greater than zero. The firm fallback takes the `:firmfilter` bind when a filter is given and gcFirmnumber otherwise. The defstr branch alone puts tcFirmfilter into the text with `@NM.` stripped, and I leave that as it is. The suffix option becomes a decode on tnIgnoresuffix that compares a.code with its first 8 characters when the option is 1. The modified-since option gets `and trunc(a.lmodified) >= to_date(...)`, which matches the upper bound in lcDatestring.

The product-wise part, used when tnProductwisefile == 1, needs the same treatment. It opens its own union branch with the patindex column, picks either the trimmed product or its first 8 characters depending on tnIgnoresuffix, and adds the firm fallback against b.firm and the shared source. It then repeats the holder, inactive, client, provider and modified filters. Both holder comparisons open an `lpad(` that must be closed by fragments elsewhere in the method, so I still need to read the complete string and confirm it balances. The same goes for the outer `and a.firm = lpad(` for the client filter, which must resolve to a column the subquery really exposes.

Other things still need a look. The bind variables `:firmfilter` and `:clientlike` must be added to the command only when their text appears. The column order of the union must stay consistent across the parts built elsewhere in the method, and the tnUserdefined != 0 branch must produce the same shape.

A test should build a database containing one product with form F, inner pack I and unit pack U, no master, and firm 93. The export should then write exactly the plain code and the three pack codes, each with type TABLET and firm 000000093, after a header line, and the statistics row should record four selected, four written and the file size. Further cases should cover a product held by another firm, a master overriding the firm, the firm filter replacing the session firm, and the modified-date window excluding rows outside it.